Orders in the ApOrders entity cannot be linked to a parts configuration yet, and they cannot be marked for parcel building. The database now has a nullable column on the ApOrders table that points to a ConfigParts row, and a boolean column that says whether parcel builder processing applies. Code that works with orders needs to read and write both values. It also needs to reach the related ConfigParts entity from an order, either by fetching it on demand or by loading it in the same prefetch as the order. This matters so that order handling can use the configured parts and the parcel-builder setting.

ApOrdersEntity derives from DocumentEntity with target-per-entity inheritance, so its fields span the document table and the ApOrders table. Its static metadata registers navigators for PickItem and History, and it exposes typed properties such as MarketPlaceCode through GetValue and SetValue on ApOrdersFieldIndex. It has nothing for the two new columns and no navigator to ConfigParts, so the new data can't be reached in a typed way.

First I add two field properties. OrdersConfigParts is a nullable Int32 because an order may have no configuration, and its getter passes false to GetValue. IncludeParcelBuilder is a plain Boolean and passes true, which probably means a default value is returned when the field is null. These rely on matching entries in ApOrdersFieldIndex, in the ApOrdersFields helper and in the field and persistence info. I still need to check those in the other generated files. If the index enum goes out of step with the field registration, every field after it shifts, so that alignment is the main risk.

Next comes the navigator. ConfigPartsEntityUsingOrdersConfigParts is a many-to-one relation from ApOrders.OrdersConfigParts to ConfigParts.DBID, and it needs a static copy in StaticApOrdersRelations for syncing. I follow the single-entity pattern used elsewhere, for example PickList's StockLocation. That means a private _configParts field, an AddNavigatorMetaData call whose sync-field array holds OrdersConfigParts, and a ConfigParts property whose setter goes through SetSingleRelatedEntityNavigator. It also needs GetRelationInfoConfigParts and a PrefetchPathConfigParts element. I pass an empty reverse navigator name, so ConfigParts gets no collection pointing back to orders. That keeps ConfigPartsEntity unchanged, and nothing asks for the inverse.

One edge case is a null OrdersConfigParts. Fetching the relation should then give nothing, and setting ConfigParts to null should clear the foreign key. This is the standard sync behaviour, since the field is registered in the navigator metadata. Assigning a new ConfigParts entity should copy its DBID into OrdersConfigParts when it is saved.

Inheritance needs care. OrdersConfigParts lives on the ApOrders subtype table, not on the document table, so the relation and the prefetch path belong on ApOrdersEntity only. DocumentEntity stays as it is. The same regeneration also adds the PickList SalesOrder and Document collections and the PickListWorkflow DeliveryTerminPickListWorkflow collection. Those are separate, but they have to compile together with their relation definitions. The ConfigParts side, meaning its factory, EntityType entry and fields, must already exist, and I'll confirm it does.

For tests, I'd fetch an ApOrders row whose OrdersConfigParts is set, with PrefetchPathConfigParts, and assert that ConfigParts is loaded and its DBID matches. A row with a null value should leave ConfigParts null. Then I'd set IncludeParcelBuilder and ConfigParts on an entity, save it, re-fetch it, and check that both columns persisted. Finally, GetRelationInfoConfigParts should return exactly the linked ConfigParts row.